The UICreator timing logs, shown only when GameController.isLog is set, build their messages with string.Concat over an object array. This is noisy and hard to read. The messages should read as plain string concatenation, with the same text and values, so the loading and instantiation timings stay easy to follow and edit.

Inside the GameController.isLog branches, UICreator logs two timing messages: one after Resources.Load and one after the instantiated UI is activated. Each one builds its string by passing an object array to string.Concat. That form is awkward to read, and it probably came from an automated rewrite. It also stands out next to the cleanup going on elsewhere, where MonoInstance<T>.instance calls are being replaced with direct T.instance access. I want ordinary + concatenation, which yields the same output.

One edge case matters. The elapsed time, Time.realtimeSinceStartup - startTime, has to be wrapped in parentheses. Without them, the + chain would attach realtimeSinceStartup to the string first, and the subtraction would then fail to compile against a string. The literals, including the "resouce" spelling, stay as they are so the log text does not change. A check only needs to confirm that both messages print the same fields in the same order as before.